When a connection is reopened, a receive thread left over from the earlier connection can still be running when the socket connects again. It may read data that belongs to the new connection. The old thread must be stopped before reconnecting so that only the fresh receive thread sees the new session.

Right now the connect routine calls tcpComm.Connect first. Only when the result is non-negative does it check whether recvThread is still set, set endRecvThread, join the old thread and create a new one. So between Connect returning and the Join, the old RecvThread can be polling the shared tcpComm and can consume bytes from the new socket. A failed Connect also leaves a stale thread running. I'm moving the stop-and-join ahead of Connect so it runs whether or not the connection succeeds. After that no other thread can touch the socket until the new one is started.

Two edge cases need a look. First, Join must not hang, so the old thread has to notice endRecvThread. I should check that RecvThread polls it and that endRecvThread is reset before the new thread starts; that probably already happens later in this method. Second, the tests get harder to hang. The fake server gets a read timeout, its thread is made background, and the listener is stopped in a finally block. The fixture disposes itself if Open fails. A test should reopen a session and check that the first reply on the new connection reaches the new receive thread.